Enum-keyed text lookups always use the enum member's name as the key, in the owner's section. Enum members that carry a ResourceKeyAttribute, naming a section, a key and a default text, should be resolved through that entry instead. Otherwise those strings come back wrong or untranslated.

Right now GetRegisteredString(owner, Enum) just calls key.ToString() and passes that to the string overload. That overload looks up SectionOf(owner) + "|" + key and falls back to the key itself. Any metadata on the enum field is ignored. So a member declared with a ResourceKeyAttribute carrying its own section, key and default text is looked up in the wrong place and shows its bare name. I'll get the field by name with reflection and look for an attribute whose type name is "ResourceKeyAttribute". I match by name instead of by a typed reference because this utilities library probably shouldn't depend on the assembly that defines the attribute. That is an inference, and I still need to check where the attribute lives. Its Section, Key and DefaultText properties are read by reflection too.

When the attribute is present, I call a three-string GetRegisteredString(section, key, default) with the owner ignored. I still have to confirm that this overload exists here and resolves as a plain string lookup and not as another owner overload. The null-conditional on GetField covers values that are not declared members, such as combined flags. Those, and members without the attribute, fall back to the old behaviour. Tests should cover an attributed member resolving through its section and key, the default text when no translation is registered, and the unchanged path for a plain member.